Several pieces of the pond design window exist only in older code files that are kept out of the build. Those files also hold weaker duplicates of other members, so the window cannot rely on them. As a result, the Done button on the storage table for contour and manual entry has no working handler. The vertical resize handle on the schematic and the coordinate conversions for the underground-layout, plan/profile and schematic canvases are also unavailable. I want these behaviours to live in the compiled window so that storage tables, plots and resizing work again.

Today the window's partial class has none of these members. The working versions of the Done button handler, the vertical resize handle and the per-canvas coordinate conversions sit in files that are deliberately left out of the build. Anything that wires to DoneBut.Click, or that calls XWorldUGL, XCanvasPlPr, YCanvasSch and similar, therefore probably has nothing to resolve against. The comments say those files also carry poorer copies of other members. Adding them back whole would bring in duplicates, so I am moving only the members I need into this partial class.

The Done handler works for StorageIndex 0 (contours) and 3 (manual entry). For contours, when ImScaling is set, the scaled NewContour areas first replace Cnt. Then each row from 1 up that has a positive stage and a positive area gets an incremental volume. That volume uses either the conic formula with the 0.3333 factor or the average end area, depending on CVolumeBy(Rno). It is then scaled by CVoids as a percentage and added onto the running total Ts. Any other row is blanked.

For manual entry the totals are the input. ImScaling may swap in NewTotStor, row 0 is zeroed, and each increment is the difference from the row below. In both cases a final pass clears everything from the first row with a zero stage, elevation or total storage. That means a manual row with an elevation of zero also ends the table.

After the table is tidied, I call ComputeIntermediate, FillPondTable and PlotStageStorage. Rows are counted from zero, so if the last valid row is below 2 the user gets the "at least three (3) rows" warning. Otherwise SetupPondInput runs, the grid selection moves and NextStep3But is enabled. The handler also sets PondScaleIncr to 1% of the current area or total, clears ImScaling, and shows both scale buttons. The comment says the increment is stored as a whole number, which probably reflects the type of PondScaleIncr; that still needs a check. A separate pass warns once if any row has an elevation but a non-positive area.

AddVResizeHandle always draws the right bar and its end circle. It draws the left pair only when HxL > 0. Mult flips the handle above the point for Riser, Culvert and Orifice, which are edited by dragging left or right. The UGL conversions use the xMinC/yMinC extents against CanvasUGL. The PlPr and Sch versions reuse the schematic extents but scale to their own canvas size.

This depends on other pieces being in place. CanvasPlPr and the scale buttons need field declarations in the window's other partial files. DoneBut must be declared WithEvents. I also need to confirm that XCanvas, YCanvas, XCanvasUGL and the shared scratch variables (sData, X1, Y1) exist exactly once, so the move creates no duplicate definitions.

Tests should pin down the volume maths. Areas 100 and 400 over 2 ft should give 500 by average end area and about 467 by the conic method. A 40% void ratio should scale either result to 40%. A gap at row 2 should clear every row from 2 onward, and only two valid rows should trigger the warning. An area of 12,345 should give a scale step of 123. The left handle should be absent when HxL is zero.